The logging setup spells out its own copy of the environment variable that overrides the data directory, so it can drift from the name the rest of the app uses. Logging should honour the same override. It should also write to one plain nest.log without size-based archiving.

Today `Apply` reads the `NEST_E2E_DATA_DIR` variable by its literal name and passes it with the roaming AppData folder to `LaunchFailure.LogDirectory`. It then builds a `FileTarget` for nest.log that archives above 10 MB and keeps at most 5 archives. The install-path service already has a constant for the data-directory override, so I will read `InstallPathService.DataDirectoryOverrideVariable` and add the `GarsaTec.Services.AppSettings` using. That way a rename in one place carries through. The constant probably holds the same name as the old literal, but I need to check that, or existing E2E setups will stop redirecting logs.

I am also dropping `ArchiveAboveSize` and `MaxArchiveFiles`, so the target writes only to nest.log. The catch is that nothing caps the file's size any more. The level rule, debug or info up to fatal, stays as it is. A test should set the override variable, call `Apply`, and check that nest.log is created under the overridden directory.